The property setup area of the Management screen needs a Currency page next to General, Fixed Fees, Letters, Forms, Parameters, Taxes and Activities. Today there is nowhere in that panel to reach currency settings. Clicking the new Currency button should open its page and highlight that button, just as the other property buttons do. Going to any other property page, or reopening the property panel, should return Currency to its normal look. The point is that exactly one property button appears selected at any time, and the Currency button never stays highlighted after the user moves on.

Every property button in frmManagement has its own click handler. Each one calls ScreenSettings with its Management value and returns early if m_bSeasonErrorExists is set. It then gives every property button an image from Translate.GetTranslatedImage under "frmManagement_pics". The chosen button gets the _G variant and the others get _B. A comment inside the general handler says a new button has to be added to every one of these handlers, and that it sets all seven. With the Currency button that count is eight, so I need to update the comment as well.

Nothing decides centrally which button is highlighted. Each handler keeps its own full list, so a button missing from one handler keeps whatever image it last had. I have to give pbPropCurrency a _B line in the General, Fixed Fees, Letters, Forms, Parameters and Taxes handlers, and in the Activities handler too. Then I write a new pbPropCurrency_Click that follows the same pattern. It calls ScreenSettings(Management.PropertyCurrency), checks the season-error flag, sets the other seven buttons to _B and its own button to _G. It uses the same catch block as the others, which brings frmNewMDI to the front and shows the message when that form exists.

The code suggests a tidier option: one helper that takes the selected button and loops over the group. That would remove the need for that warning comment. I am holding back because the rate buttons follow the same repeated pattern, and they are getting a new yield button the same way right now. A refactor of one group alone would leave two styles side by side. It would also make this change larger than the feature needs. I am keeping to the existing idiom and leaving the refactor for later.

There are other places to cover besides this file. The code that opens the property panel, which shows fraSetupProperty, also resets every property button to _B, in at least two branches. Both of those need a pbPropCurrency line, or the button could reopen still highlighted. The designer has to declare pbPropCurrency and place it in the property frame. The Management enumeration needs a PropertyCurrency member. ScreenSettings has to know what to show for it, which probably means a new sub-form. The image catalogue needs pbPropCurrency_B and pbPropCurrency_G entries under frmManagement_pics for each language. If those are missing, GetTranslatedImage will probably fail or return nothing, and the catch block would then show an error.

One edge case is the season-error exit. If ScreenSettings sets m_bSeasonErrorExists, the handler leaves before changing any images, so the previous highlight stays. That matches the other buttons, and the new handler has to make the same check before it touches images. Another is order: the handler loads the page first and then changes the highlight. I keep that order so the highlight only moves when the page has actually loaded.

For testing, I want to click each of the eight property buttons in turn and check two things. Exactly one button shows its _G image afterwards, and Currency shows _B in every case except its own. I also need to close and reopen the property panel after choosing Currency and confirm it comes back unhighlighted. Finally, I should force a season error and check that clicking Currency leaves every image as it was.